The mail sender never releases its SMTP client, and the message is released only when sending succeeds. If Send throws, both stay open. Both objects should be released every time the constructor finishes, whether sending succeeds or fails, so that connections and attachments are not left hanging.

Right now the MailClient constructor creates a SmtpClient and a MailMessage, fills in the message, sets ServicePointManager.ServerCertificateValidationCallback and calls client.Send(mail). Only after that does it call mail.Dispose(). The client is never disposed at all. If Send throws, the Dispose call is skipped, so the message leaks too. A try/finally would fix this, but it adds nesting for two objects. Using declarations on both locals are simpler: they release both at the end of the constructor on every exit path, mail first and then client. The explicit mail.Dispose() then goes away, so nothing is disposed twice.

Debug.Log("Success") still runs only after a Send that does not throw, and it now runs before disposal rather than after. That ordering does not matter. Using declarations need C# 8, so I still need to check that the project's language version allows them; if not, I would fall back to using blocks. This is hard to unit test without a fake SMTP server. At most, a test could confirm that a failed send still lets the exception propagate.